In the phone book handler, the add, update and delete branches each declare a boolean result, set it to false, and then overwrite it on the next line with the BLL call's return value. This is noise that makes the handlers harder to read. The result should be declared and assigned in one statement, with the same behaviour. The same cleanup should be applied in the other handlers that use this pattern.

Today each branch does the same thing. It creates the BLL object, declares Flag, Flag1 or Flag2 as false, assigns the result of Add, Update or Delete to it, clears the response and branches on the flag. The initial false is a dead store, because the next statement always overwrites it and nothing reads the variable in between. If the BLL call throws, the variable is never read anyway. So I initialise each variable directly from the call. I keep the existing names and the Response.Clear ordering so that nothing downstream has to change. I don't rewrite the checks as if (bll.Add(model)), because keeping a named result makes the branch easier to read and leaves room for logging.

The same pattern appears in the working log handler, the order handler and the services handler, so I apply the identical change there. I leave the duplicated Response.Clear calls in the working log handler as they are, since they are outside this cleanup. Behaviour doesn't change, so existing tests for the success and failure responses of each action should pass as they are. The only check needed is that each handler still compiles and that the same response comes back when a call returns true and when it returns false.